Several unit-conversion test classes re-test general number behaviour (rounding between chain steps, keeping a negative sign, null for an empty value) through individual converters. These checks belong with the shared arithmetic, so converter tests should cover only conversion factors.

This class checks conversion results, but three of its tests are not about any factor. EachStepOfAChainRoundsToTheFormat uses Nails.ToCentimeters under F1 and F3 to pin that the inches step is rounded before the centimetre factor applies. NegativeValuesKeepTheirSign feeds "-1" to EarthsPolarRadius.ToKilometers. EmptyValueGivesNull gives null and "" to Twips.ToInches. All three really test how the shared BigDecimal string arithmetic handles a value. If that arithmetic is adjusted, they would fail for reasons unrelated to nails, polar radius or twips.

I am dropping these three here and leaving the parsec factor test and the other factor checks as they are. The sibling library test classes have the same kind of tests, and I am removing those too. Behaviour that still needs pinning goes into the BigDecimal tests. Those should cover a null format giving null, and N-format group separators being read back by Multiply so a later chain step can use the text.